Lines whose AllowPromotion is false still take part in promotion maths in a few places. In the split-discount path they use up the skipped-unit counter. In item-scope plans they count toward the item quantity and get matched line by line. This makes thresholds and discount positions wrong when excluded lines sit in the basket. Every scope should count and match only lines that allow promotion.

Right now the split-discount loop increments `i` for every sale before comparing it with `planA.SatisfyLimit`, so a non-promotable line can take one of the skipped positions. That moves the discount onto different units. The item-scope branch sums `Qty` across all lines with the matching `ItemId`. Its per-line loop over `lstSale` also matches only on `ItemId`. The comments there admit this is unlike the other scopes. The cause is the same each time: the AllowPromotion filter the other scopes apply is missing. The fix is to add `AllowPromotion` to each of these predicates rather than pre-filtering `lstSale` once. Probably other parts of the method still need the full list, such as the "only one plan" check that scans `lstSale` for already-computed plans. In the counter, `AllowPromotion` has to come before `i++` in the condition. Then short-circuiting leaves the counter untouched for excluded lines, and an excluded line that fails the check is not skipped by this `continue`.

The models side has the same gaps, so it changes alongside. The loop there should only pick up an `itemId` from plan items on sales allowing promotion. The max-SatisfyLimit filter should compare the whole group key, not just RangeFlag. Tests should cover three things. First, a split plan with limit 3, where an excluded line early in the list leaves the discount starting at the third promotable unit. Second, an item-scope quantity that ignores excluded lines, so the threshold is not met through them. Third, an item plan where excluded lines get no discount.